Once a reader has moved through more than ten pages, the back button stops returning to the page they were just on. History stops recording new pages after ten entries, so back lands on a stale page. Back should always return to the immediately previous page.

When `_useHistory` is on, `MyModel` appends `_currentFrameId` to `_frameHistory` only while the count is under 10. After ten entries, every later page is silently dropped. Back then pops an entry from early in the session, probably an old page, instead of the one the reader just left. The cap was meant to bound memory, but it throws away the most recent entries, which are the only ones back needs. I'll keep the limit and evict the oldest entry instead. When the count is already 10 or more, I remove index 0 before adding the new frame. Removing the cap entirely would also fix back, but it drops the bound. `RemoveAt(0)` on a list this small costs nothing that matters, so a dedicated queue type isn't worth it.

The test opens Chapter 1, then clicks the search next and back buttons six times each. That is twelve navigations, more than the limit. It checks that the frame is 10, presses the cover back button, and asserts frame 11. That is the page shown just before. Without eviction, that last entry would never have been recorded.